Typing a start or end frame in the detail panel's frame boxes has no effect on the encode. The encode still uses the video's old trim. Edits in those boxes should set the selected video's trim, so that the user gets the range they asked for.

Today Framestart_ValueChanged and FrameEnd_ValueChanged only move the scroll bars, refresh the time labels and restart the thumbnail timer. Nothing writes the chosen frame back into the Video. The encode test gets around this by setting EncodingStartAt and EncodingEndAt on the Video directly, which a user can't do. I'll make each handler store the value into the current row's Video. The test then sets FrameStart.Value to 25 and FrameEnd.Value to 75, which at 25 fps is seconds 1 to 3, and should find that range in the outputs.

Writing back brings a catch. PutVideoDetailPanels sets those same boxes when a row is selected, so its own assignments now fire the handlers. An early assignment could overwrite the video's EncodingEndAt before that value is read. So I read startAt and endAt, with endAt clamped to lastFrame, before touching any control. I also drop the swallowed-exception Try blocks and set the ranges in a safe order. FrameEnd's Minimum is raised to startAt only after its Value is placed.

Separately, ClearRows should wait until BtnEncode is enabled again, so the next test never starts while an earlier encode is still running.